The rental-record list has several faults. Cancelling (注销) a rental whose finance record is already gone fails without a word. Its rollback then marks the car as rented even if it was in repair, or throws and is swallowed. Load and contract-printing errors also vanish silently. Paging can land on page 0, and the page box jumps on any keystroke, not just Enter. A new query stays on the old page. The begin-date default fills the end picker. Failures should be reported, rollbacks should restore the true prior state, and paging should behave predictably.

Starting with cancellation. For each ticked row, tsbDelete_Click sets the car's zlzt to "0" and soft-deletes the finance row. If anything throws, the inner catch tries to undo the work. That undo hard-codes zlzt = "1", so a car that was in state "2" (in repair) comes back as rented. The undo also takes cwArray[0] from the finance query without checking that it has anything in it. When the finance row is missing, that indexing throws inside the catch. The exception climbs to the outer catch, which is empty, so the user sees nothing and the list is not reloaded. The forward path probably throws for the same missing row, which is how a rental without finance data ends up in the rollback at all.

My fix is to declare a local zlzt before the try and fill it from clModel.zlzt right after getById, before the status is overwritten. The rollback then writes back zlzt ?? clModel.zlzt. If the failure happened before the status was captured, the record keeps whatever it currently has instead of being forced to a guess. I'll only touch the finance row when cwArray.Length > 0. The inner catch should then show "注销失败：" plus the message. The outer catch should show the same prefix and call LoadData, so the grid matches the server again. I'm choosing to restore the captured value rather than keep a fixed "1", because the fixed value is exactly what corrupts repair status.

LoadData has a few gaps. It never closes its client after queryPage. When totalCount is 0 it binds an empty table but leaves pageCount, txtBoxPageNum and lblPageCount showing stale values, so I'll set pageCount to 0 and refresh both controls. Its catch also binds an empty table silently, so I'll add a "读取数据失败：" message there.

The paging handlers clamp pageCurrent to pageCount. With an empty result that value is 0, and 0 is not a valid page to request. The next-page handler, the last-page handler toolStripLabel1_Click and the jump box should all use Math.Max(pageCount, 1). txtBoxPage_KeyDown currently acts on every key, so typing a digit already reloads. I'll return early unless the key is Keys.Enter. btnSelect_Click should reset pageCurrent to 1, otherwise a narrower query issued from page 2 asks for a page that may not exist.

A few smaller things go in the same pass. The date setter assigns the begin default to dateTimePickerEnd instead of dateTimePickerBegin. The SelectTclzlzlxx dialog is never disposed. The huanche dialog is only disposed when the result is Cancel, and it should be disposed in every case. The inner catch in contract printing is empty, so it gets a "打印合同失败：" message.

For tests, I'll delete finance row CW003 and then cancel ZL003. The test should confirm that a message starting with "注销失败：" appears, that ZL003 keeps deleflag "0" and stays listed, and that CL003 keeps zlzt "2". On paging, pressing a non-Enter key in the page box must leave pageCurrent at 2. A plate query run from page 2 must then show no message and list only the matching record.